The episode cast parser uses misleading variable names, and that makes it hard to follow. In `Parse`, the loaded HTML page is held in a variable called `eachNode`, and the link to an episode's page is called `actorLink`. Anyone reading the loop gets the wrong idea about what is being fetched and passed to `_episodeActorsBuilder`. I want the names to say what the values really are: a loaded page, and a link to an episode. Behaviour must stay exactly as it is. This is part of a wider pass to clean up naming across the series builders.

Right now `Parse` loads the IMDb page for `url` into `eachNode`. It selects the episode list items from the `episodes_content` / `eplist` structure, pairs each one with its zero-based index, and skips every row except the one whose index matches `episode.Position`. From that row it reads the href of the title anchor into `actorLink`. It sends the driver there and clicks the "see more" cast link. It then reloads the resulting page back into `eachNode` and passes that variable to `_episodeActorsBuilder.Build`, while `_episodePhotosParser.Build` receives the driver and `driver.Url` instead. Neither name matches its value. `eachNode` is never a single node from a loop. It is a whole document, first the season listing and later the full cast page. `actorLink` points to an episode, not to an actor. The cause is probably copy-and-adapt from an actor-oriented parser, but the fix only needs the names to be right.

I'll rename `eachNode` to `page` and `actorLink` to `episodeLink`. I'm keeping one variable for both loads instead of splitting it into a season page and a cast page. Splitting would be clearer in one way, but it changes more than a rename and gains little, because after the click the first page is never used again. All the log messages that interpolate the link switch to the new name, so their output text stays the same.

For edge cases, the reassignment of `page` inside the loop still happens only for the matching index. The `continue` paths for a missing href or a missing "more cast" element also stay as they are. The existing null-check on `SelectSingleNode` results, or rather the lack of one, is not something I'm touching here. The error message "cannot found season" stays word for word. Fixing its wording is separate.

The sibling builders get the same naming tidy-up. `iUnityContainer` becomes `container`, a redundant `ToString()` on a string and an `as HtmlNode` cast are dropped, and `oldAllLinks` becomes `oldSeriesIds`. This is a pure rename, so no behaviour test is needed. It is enough that the project compiles and that any existing parser tests still pass.